The worker constructors name their login parameter `lgindata`, which reads like a typo and is hard to scan. It should be spelled out clearly and the same way in every worker, so the code is easier to read and to search. Behaviour must stay exactly the same.

In WorldWorker the constructor takes a LoginData named `lgindata`. It stores it in `lg` and passes it to MinShengMgr, KuangzhanMgr, MojinMgr, and to WorldMapMgr through CurrentLoginData. The truncated name is unclear. BuildWorker and CommonWorker use the same spelling, so I am renaming it to `loginData` in all of them, not just here. CommonWorker's summary comment also says 民生任务处理类, which is wrong for a class whose TaskName is 通用任务. I am correcting that comment as part of the same pass.

The parameter is local to each constructor, so the rename does not change the public signature apart from the parameter name. The name would only matter to callers that use named arguments like `lgindata:`. I still need to grep for those, and for the other workers that share the old spelling. The field names, TaskName, cron and the manager wiring all stay the same, so there is no behaviour for a test to pin down. A successful build is the check.